Pausing and then resuming the coin spawner can leave two spawn chains running, so coins appear faster than intended. Coins should keep their normal pace after a stop-and-resume. Separately, the ultimate bar's "Full" indicator should not stay lit after pressing Space following a hit and completed obstacles.

Right now SpawnerTime.OnResume always calls InstantiateAfterDuration. If Stop is followed by Resume while the previous timer is still pending, that pending chain keeps going and a second one starts beside it, so each time this happens one more chain is added. The fix is to start a new chain only when no Timer component is left, meaning the old chain has actually ended. The alternative is to cancel the pending timer on Stop, but that would reset the spawn interval on every pause. Other Spawner subclasses probably need the same check. In the rule tests I want to stop and immediately resume the coins spawner, wait 30 seconds, and assert that the number of new coins is between 1 and 15. That catches both a doubled chain and a chain that never restarts.

I also extend the gauge test. After a hit, I complete two obstacles, fire EndJump, finish the obstacle in ShapeController, and press Space. At that point the "Full" child of "Ultimate bar" must be inactive. The exact cause of the lingering indicator probably sits in the gauge or ultimate code and still needs a look.